FriendTown's label setup casts every GetComponent<UISysFontLabel>() result back to UISysFontLabel. The generic call already returns that type, so the casts are redundant noise that IDE and compiler analysis flag. The same habit shows up elsewhere, as double casts on Instantiate results. I want these redundant casts gone so the code reads cleanly, with no change in what the labels display or how they behave.

In FriendTown, the name, level and experience-percentage labels are each fetched with transform.Find(...).GetComponent<UISysFontLabel>() and then wrapped in an explicit (UISysFontLabel) cast. The generic GetComponent<T> already returns T, so the cast is an identity conversion. It does nothing at runtime and only clutters the lines. If Find returns null or the component is missing, the cast does not change what happens, so dropping it keeps every failure mode the same. The lines that set Text and FontName, the exp/next clamp to 0.99, and the UISlider lookup, which already has no cast, all stay exactly as they are.

I'm keeping this purely mechanical. I could rewrite the lookups into a helper or cache the labels, but that would mix behaviour questions into a cleanup. The same cleanup is going into Levelup, where `(GameObject)Instantiate(x) as GameObject` casts twice. There I only remove the leading hard cast and leave the `as`, so the expression's type stays GameObject. A compile check and a quick look at the friend town screen should be enough: the name, level and percentage text must render as before. There is no new logic that a test would need to pin down.